When I hide our XP bar with 10. XP Bar/Visible false, the Skills Reworked level XP bar stays hidden too, so no XP bar shows at all. The original should come back whenever ours is hidden. Separately, the settings window does not refresh its shown options while the HUD is disabled.

Right now the HUD update calls SkillsReworkedXp.HideOriginal(hud, on && HudConfig.Xp.HideOriginal.Value). That looks only at the master Enabled switch and the hide-original option. It ignores whether our own XP bar is visible. Hiding ours leaves the original bar at scale 0, and the player loses XP feedback. The fix is to also require HudConfig.Xp.Visible.Value, so the original is suppressed only while ours replaces it. Because HideOriginal is already called with this bool on every update, it should restore the original once Visible flips to false.

In the disabled branch, the code destroys the HUD and returns early, and the config window refresh never runs. Options that depend on other settings, such as Bar: End Color under Gradient None, probably go stale there. So I call ConfigWindowRefresh.Tick() before that return. In the XP bar test, I set Visible false and assert that the log shows scale=1 again.